Two problems in the BlackBox core helpers. Error codes with a signed-byte parameter are formatted as unsigned values, so a negative value such as -1 shows up as 255 in the error text and misleads whoever reads it. Also, stamping device info onto a captured image leaves GDI+ objects undisposed each time it is called, which wastes handles during long runs. Both should be fixed.

In the error-code builder, the SBYTE case passes `errorBuffer[index].aParam[0]` straight to `Convert.ToString`. That element is a `byte`, so the value is always formatted as 0–255. The other cases go through `BitConverter` with the matching signed or unsigned type, for example `ToInt16` for INT16. For SBYTE I just need to reinterpret the single byte as `sbyte`. An unchecked cast does that without an overflow exception in a checked build, and values of 0x80 and above become negative. A test should check that 0xFF formats as "-1", 0x80 as "-128" and 0x7F as "127".

In `AddInfoToImage`, the `Graphics` from `Graphics.FromImage`, the Arial `Font` and the `SolidBrush` are created and never disposed. That is three GDI+ objects per call when a device and model are set, and one otherwise. I'll wrap each in a `using` block so they are released even if `GetInfo` or `DrawString` throws. The bitmap must not be disposed, because `output` is the same object as the input and is returned to the caller. Where the text goes and what it says stays the same. I could cache one shared font and brush, but `using` is simpler and avoids shared state across threads.